Two problems in the registry queries. First, the sync-delay cutoff can treat a file as old enough to sync even though it was modified within the cutoff's own second, so freshly changed entries can be picked up too early. Entries should only count as older when their timestamp is really before the cutoff. Second, search sorting cannot be made case-insensitive: a sort field such as "FileName COLLATE NOCASE" is rejected and silently falls back to FileName. Users expect names sorted regardless of case.

The query that applies the sync delay binds @SYNC_DELAY as a raw DateTime from DateTime.Now.Subtract(syncDelay). The comment says both sides use local time, and that part is right. But PrepareRegistryUpdate stamps LastModified with datetime('now', 'localtime'), which is whole seconds. The bound DateTime probably reaches SQLite as text that carries fractional seconds. So when the stamp and the cutoff fall in the same second, the stamp compares as earlier as text, and the entry counts as older than the delay. I'll bind the cutoff already formatted as "yyyy-MM-dd HH:mm:ss". Then both sides share that whole-second form, and a stamp from the cutoff's own second no longer sorts before it. I'd rather not truncate stamps in SQL, because the query would get messier and the stored format would stay unchanged anyway. I also need to look at how PrepareRegistryInsert writes its stamp, to confirm it ends up in the same text shape. The comment gets updated to match.

Search concatenates sortField into the SQL, which is why IsPlainIdentifier only lets a bare identifier through. I'll widen the regex to allow an optional suffix of exactly " COLLATE NOCASE": one space and upper case. That stays a fixed, known form, not free text. Lower-case or extra-spaced variants, other collations, and anything else still fall back to FileName. The doc comment on Search needs the same note.

Tests should pin three things. An entry stamped in the same second as the cutoff is not selected as past the delay, while one from the previous second is. Sorting by "FileName COLLATE NOCASE" orders mixed-case names case-insensitively. Near-miss strings such as "FileName collate nocase" or "FileName; x" still fall back to FileName.